The SMF 119 zERT code for IPSec authentication methods mixes concerns: this file holds a private code attribute plus a reflection-based lookup class, both copied almost word for word for SSH auth methods, message authentication algorithms, key types and others. The file should instead hold the IPSecAuthMethod enum itself. Each member should state its record code, and UNKNOWN, NONE and NOT_DEFINED should carry display text. Callers must still be able to map codes to members and back, with the same null, zero and unknown-code behaviour as today.

Right now this file holds two things. One is IPSecAuthMethodAttr, an attribute holding an int code. The other is IPSecAuthMethods, a static class. Its static constructor walks every IPSecAuthMethod field by reflection, reads the attribute, and fills two dictionaries. GetDataValue reads the first dictionary and throws KeyNotFoundException for anything that is not a declared member. value(int?) returns null for null and the member for a known code. Otherwise it returns null for 0 and NOT_DEFINED for any other code. The same pattern is repeated in the SSHAuthMethod, MessageAuthAlgorithm and KeyType files, and each copy differs only in type names and comments.

I want this file to hold the IPSecAuthMethod definition, so the codes and display text sit next to the names. UNKNOWN through DIGITAL_SIGN get codes 0 to 7, which match their positions. The ECDSA members differ only by curve size: 256, 384 and 521. NOT_DEFINED is last but carries code -16. Because of that, I can't use the enum's underlying values as the record codes, even though they line up for the first eight. The explicit per-member attribute stays. Description from System.ComponentModel goes on UNKNOWN ("Unknown"), NONE ("None") and NOT_DEFINED ("Not Defined to EasySMF"). The other members keep only the code attribute, so anything that renders text must fall back for them. I'm doing the same reshaping in the sibling enum files so they stay consistent.

The enum still uses IPSecAuthMethodAttr, and callers still depend on GetDataValue and value. Once they leave this file, the attribute type and the lookup must be defined somewhere the enum and its callers can reach. Whether that is one shared helper or a per-enum class is something I need to settle and then check every call site of IPSecAuthMethods against. The attribute was internal, with an internal constructor. Applying it from the same assembly keeps working, but I need to confirm the visibility of whatever replaces it.

On edge cases, the zero branch in value is effectively dead here, because UNKNOWN has code 0 and so value(0) returns UNKNOWN, not null. The lookup code notes that a duplicate code lets the last member win, but every code in this enum is distinct, so that doesn't apply. Every member carries the code attribute, so the null attribute read that would break type initialization can't happen for this enum. The sibling files have their own members to check, such as SSHAuthMethod's RSA, which has a code but no Description.

A test should pin the round trip. Each member's GetDataValue should match its listed code, including -16 for NOT_DEFINED, and value of that code should return the same member. value(null) should give null, value(0) should give UNKNOWN, and an undeclared code such as 99 should give NOT_DEFINED. A cast of an undeclared integer passed to GetDataValue should still throw. The Description text should read back correctly for the three members that have it.